The mail report builder gets slow when a team has many users and the reporting period is long. For each user it scans the whole list of active-time records to total that user's time, so the work grows with users times records. The report should be built in roughly linear time, with exactly the same per-user totals and row ordering as today.

In MailTemplateViewModelInstanceBuilder, the records from GetActiveTimesAsync come back as one flat sequence. When the Rows array is built, each user runs activeTimes.Where(a => a.OwnerId == u.UserId), which walks every record again. That is quadratic in practice. If the service returns a lazy enumerable, it may even re-evaluate the source each time, which is probably worse, though I still need to check what the method returns. I'll turn the awaited result into a lookup keyed by OwnerId right after the await, so each user's records are fetched by key. ToLookup fits better than ToDictionary or GroupBy: an ILookup indexer returns an empty sequence for a missing key. A user with no activity still sums to zero ticks without a TryGetValue branch.

The duration math, (End - Start).Ticks summed into TimeSpan.FromTicks, stays the same. So do the display-name fallback and the OrderBy on UserDisplayName. A test should cover two users, one with several records and one with none, and check their totals and ordering. The equality used for keys should also match the old == comparison on OwnerId and UserId.